The string extension that checks for empty input has a misleading name: it suggests whitespace counts as empty, but only null or "" return true. Callers such as manual barcode entry read wrongly. Rename it to say what it does, without changing behaviour.

The extension `IsNulEmptyAndWhiteSpace` returns true only for null or "". Its own comment says whitespace such as " " gives false. So the name, with its typo, promises a whitespace check it never makes. In `ManualBarcodeEntry`, `!StringExtension.IsNulEmptyAndWhiteSpace(Barcode)` reads as though a blank barcode is rejected, but a whitespace-only barcode still gets through. I rename the method to `IsNullOrEmpty` so the name matches the logic. I could change the logic to match the old name instead, but that would silently change what manual barcode entry accepts. Whether blank barcodes should be rejected is a separate question that needs its own look. Because the method is internal, I have to update every caller in the project, not just this one. Other uses probably exist.

While I'm in these files, I return values directly instead of through a temporary. That covers `CreateMainGrid` and the password-masking helper, whose output format stays `{first}***{last}`. A test should fix the contract of the renamed method: true for null and "", false for " " and for non-empty text. `ManualBarcodeEntry` should still go past the check for a whitespace-only barcode.